The LabVIEW module panel code in ModuleUI no longer builds cleanly. References to the panel status flags go through a nested type that other code can no longer reach in that form. The name `Thread` is probably ambiguous here, because the TestStand interop namespaces and `System.Threading` both supply one. The parameter names of `ReloadVI` also hide what the arguments do. The panel should compile again with no change in behaviour, resolve these names without ambiguity, and use parameter names that tell a reader what each argument controls.

This file reads panel status through `LVPanelState.StatusFlags`. It does so in three places. One is the check that raises the "LabVIEW RTE not available" error through `mErrorHandler.SetError`. The other two are in the call-type switch that decides `canProcess` for the VI and Method call types, using `VIInPackedLibrary` and `VIInClassInPackedLibrary`. The nested qualifier has stopped matching where the status flags are now declared. Another panel class in the same namespace is dropping its own private `StatusFlags` enum, the BLV one, so probably a single `StatusFlags` type is now visible directly in `ModuleUI`. I'll refer to `StatusFlags.X` without the `LVPanelState` prefix. I still need to confirm the flag names and values I use exist on that shared type, so the conditions test the same bits as before.

The `Thread` problem is a name collision. The TestStand interop API probably defines its own `Thread` type, and that clashes with `System.Threading.Thread` wherever this file uses the bare name. I could fully qualify each use. A file-level alias that pins `Thread` to `System.Threading.Thread` is smaller and keeps every existing use site readable. It does depend on every bare `Thread` in this file meaning the .NET thread and never the TestStand one. I have to check that before adding the alias, because any TestStand use would quietly change meaning.

For `ReloadVI`, the current names are misleading. `control` is only forwarded to `LoadLVPrototypeInvoker.InvokeEx` and compared against null to compute `loadForNewPrototype`, so `controlToBlink` says more. `showParameterDifferencesForExpressVIs` becomes `showParameterChanges`. The existing comment says its inverted use with `SetInternalOption` is deliberate, and I won't touch that logic. `keepParameters` becomes `resetParameters`. That name reads as the opposite of the old one, but the value still goes straight through to `InvokeEx` unchanged. So I should check that the new name matches what that argument means on the invoker, and that every call site passes a value that fits it. Otherwise the rename only moves the confusion.

Other files move along with this one. `PropertyNodeProperty` gets its own `TypeOptions` flags. The call-type combo box setup takes a plain `IEnumerable` instead of `EnumerationCollection`. So this is one build-repair pass across `ModuleUI`, not a feature. Runtime behaviour in this file should stay exactly as it is.

As for testing, a build of the project is the main check. Beyond that, a test should confirm a few behaviours. A missing LabVIEW RTE still produces the `LV_NOT_RESPONDING` error. VIs in packed libraries, and classes in packed libraries, still make `canProcess` false. `ReloadVI` called with a null control still loads for a new prototype, and the engine option is still restored afterwards.